The job descriptions in the example back end are written in Italian, both the XML doc summaries on each [Job] method and the inline comments. Anyone who does not read Italian cannot tell what cf-cipher, xslt, region, deflate and the other jobs do, or what arguments they take. These summaries are the only documentation of the jobs. They should be in English, with the same meaning and the same usage line. The job names and the argument placeholders users type, such as CODICE, CF_MEDICO, TIPO and VALORE, must stay exactly as they are, because people depend on them.

Each job in JobsUtility is a static method tagged with [Job("name")], and its summary begins with a usage line: the job name, then its arguments in upper case, then a colon and an Italian sentence. cf-cipher takes CF_PAZIENTE and CF_MEDICO. contact checks a value against a type (EMAIL, PEC, TELEFONO_CELLULARE, TELEFONO). deflate round-trips a file. The other job classes in the example follow the same pattern, and they are being translated as well. This file needs to match them.

I only want to translate the prose after the colon. The usage part before it stays as it is. The placeholders are upper-case Italian words such as TIPO, VALORE, CODICE and FOGLIO, and the contact types and registry names (REGIONE, ImgDir, imgscr1) are values the code or the registry expects. Translating those would make the summary disagree with what a user actually types. So the sentence becomes English and the tokens stay Italian. That mix is a little odd, but it is accurate. The sibling files do the same thing: JobsDao keeps SOTTOCHIAVE and TESTO, and JobsQueue keeps CAMPO VALORE.

I could also rename the placeholders to English throughout. The contact types come from the domain, though, and the summaries may be shown as help text. Renaming them would be a behavioural change mixed into a documentation pass, so I will leave them alone.

The meaning has to come through exactly. For cf-decode, "prima cifra = settimo carattere" becomes "first digit = seventh character". For registry-images, the "(if given)" clause must stay attached to writing, since reading back always happens. For xslt, the rule that the sheet name is looked up in the program's XSLT folder or taken as a file path must survive. "Codice fiscale" becomes "tax code". The method bodies and their exit codes are not touched, for example contact still returns 0 when the value is valid and 1 when it is not.

There is no behaviour to test. A useful check is that the job list or help, if it reads these summaries, still shows each job name and usage line unchanged, with only the descriptive text in English. It is also worth searching the example for leftover Italian comments, so that this file and its siblings end up consistent.